The code that fills relation defaults does not agree with the framework's current enum names and meanings. The "is this a new record" test uses a state type and member that do not match what State holds on a part. The flag passed when the first relation row is fetched compares against the wrong selection type. The result is that defaults for new records and for first-value selection do not behave as configured, or the code does not build. The check should use the part's own new-record state, and the flag should follow the intended selection type.

Two places in the relation default-value logic are out of step with the framework. The first is in the path that loads the default view. The code calls ProjectAdapter.GetObjectRelationFirstData and passes a boolean as the last argument, built as FirstValueSelectionType == CFirstValueSelectionType.LastValue. The second is in the method that decides whether to call SetObjectRelationDefaultValues. It gates the new-object case on State == CDataObjectState.New.

Other files in this change rename enum members to the framework's real names: Authenticated becomes Successfull, FullAccess becomes ViewAddEditDelete, CRelationControlType.None becomes NoControl. So I take State here to be the part's state, and its new-record value to be CPartState.NewRecord. Comparing against a data-object state is either a type mismatch or never true. In that case SetDefaultValueIfSourceObjectRelationFieldChanged would never apply to new records.

For the boolean, I compare FirstValueSelectionType against CFirstValueSelectionType.FirstSingleValue. The parameter probably asks the adapter to take a value only when the relation yields a single row. Before relying on that, I still need to check the parameter's name and meaning on GetObjectRelationFirstData. The unchanged comment still speaks of "a first or last value". I leave it alone here, but it should be reread against the enum members that actually exist.

I keep the rest of the gate as it is. That covers the None check, the suspension flag, the SuspendedFields.Contains test on RelationedFields, and the empty-field guard on UseForSelectionFilterRelationedFields. I am only correcting which values are compared, not changing when defaults fire.

Tests should pin down three cases. A new record gets defaults when SetDefaultValueIfSourceObjectRelationFieldChanged is on and nothing is suspended. An existing record with FirstValueSelectionType None gets none. The FirstSingleValue selection passes true to the adapter, and the other selection types pass false.